The parameter of DesvioFechamento is called balanco, but callers do not pass a heat balance. They pass a key that names a chemical element (FE, C, O2, N2, H2) or a flame indicator (tempAdiaChama, compZonaComb), and that key selects which label gets updated. The current name misleads anyone reading or calling the method about what value to supply. Rename the parameter so it describes the key it receives, and update the summary documentation to match. The method's behaviour must not change.

DesvioFechamento takes a string and compares it in a series of independent if blocks against "FE", "C", "O2", "N2", "H2", "tempAdiaChama" and "compZonaComb". Before any comparison it always reloads valoresDesvioFechamento through BuscaDadosComplementares(true) and valoresChama through BuscaIndicesTecnologicos(0, true). Each branch updates one label, and only when its source list is not empty. The parameter is named balanco, which echoes the "balanço termico" comment, but the value is really an element or indicator key. That mismatch is the only problem. I want the name to say what the value is, so I am calling it elemento and changing the summary's "the key in balanco" to "the key in elemento".

I am keeping the fix to a rename. I am not converting the if chain to a switch or an enum, even though the repeated equality checks suggest one. Either would change the method's signature or structure, and this task only asks for clarity. The two indicator keys are not elements, so elemento is a slight stretch. Still, most keys are elements, and the name reads better than balanco. Because the blocks are separate ifs rather than else-ifs, every comparison is still evaluated, but only one can match, so the outcome is the same. The existing comment about the "C" key needing at least six rows stays as it is. This rename does not address that row-count concern.

In C#, a parameter rename can break callers that use named arguments such as balanco:. I need to search the project for those and update them. Positional callers are unaffected. No behaviour changes, so existing tests should pass unchanged. A useful test would pass each key and check that only the matching label changes, and that an unknown key still reloads both lists without touching any label.